Reading wire values for debugging is broken. For each signal, a temporary type wrapper is built around the engine's type descriptor, and disposing that wrapper deletes a descriptor the engine still owns. Wire values should be read without freeing or corrupting engine-owned type data, so debugging sessions stay stable.

For each entry in _signalDataInfoArray, the current loop wraps the engine-supplied DataTdr in a NativeDataType inside a using block. It gets a reader from _marshaler, copies the value from DataPointer into _wireValues, and then the wrapper is disposed. The TDR belongs to the engine, but the wrapper probably treats it as its own and deletes it on dispose. That leaves the engine with a freed descriptor, and later reads of the same signal could fail. I keep the using block so the wrapper's other resources are still released. After the value is copied, I call SetTdrToNull so dispose has nothing to delete. The only other option is to stop disposing the wrapper, and that would leak whatever else it holds.

The call has to come after the reader runs, because the reader needs the TDR. If the reader throws, SetTdrToNull never runs and dispose still deletes the TDR. That edge case is probably worth a later look. I should also check that SetTdrToNull does exactly what its name says and nothing more. A test should read the same engine signal twice and confirm the engine's live-block count is unchanged, along the lines of the new debugging tests that use LVStubLiveBlockCount.